Searching phases by name finds nothing when the matching row has an empty Content or Date column, even though a blank filter is meant to mean "don't filter on this". Checking whether a phase exists by its id also reports false for a row that is really there. Both should behave as expected: blank filters return rows whatever those columns hold, and the existence check reports true when the row is present.

In Select, each filter is written as [Col] = IFNULL(NULLIF(@Col,''),[Col]). A NULL or empty parameter turns that into column = column, and this is never true when the column itself is NULL. The current comment admits it. A phase inserted with only Name and Date set has NULL Content, so searching for it by name returns nothing. I'll rewrite the Name and Content filters as "(IFNULL(@x,'') = '' OR [x] = @x)". A blank parameter then short-circuits before the column is looked at. Date is a DateTime parameter, so the only blank value it can have is NULL, and "@Date IS NULL OR [Date] = @Date" is enough. I'll leave IsSystemItem as it is because it isn't part of this complaint. The comment needs to describe the new behaviour. The account DAL has the same pattern for LastReceivedTime and should get the same fix.

The existence check runs a query through ExecuteNonQuery and returns true if the count is above zero. For a SELECT, the "rows affected" value from SQLite probably isn't the number of rows read, so the check never succeeds. Switching to ExecuteScalar and testing for a non-null result fits better, because it returns null only when no row comes back. A row whose first column is NULL would come back as DBNull and still count as present, which is what we want. The test should insert a phase with a fresh Name and DateTime.MinValue and no Content. It should then check that Exists reports true for the new id and that a Select with the same Name and Date returns exactly one row.